The tool no longer builds against the current Oklabi_NET library: property type checks use enum members of eTyp that the library no longer offers, so relation/association properties can't be recognised. The bundled OKSTRA-Werkzeug.exe should also be located from the application's base directory, without relying on the WinForms startup path.

Today this file identifies relation properties by comparing GibTyp() with eTyp.RELATION. It does this in the examination branch, which checks minimum cardinality 1 and disallowed partner object types, and in the filter for conceptual associations via GibAssoziation().IstKonzeptionell(). The eTyp enum of Oklabi_NET now apparently models every reference kind as a single Assoziation member, so the old name no longer resolves. The project spells these comparisons several ways (RELATION, REFERENZ, Typ_Referenz, objektverweis, Verweis), and all of them need the same move to eTyp.Assoziation. Aliasing the old names would keep that confusion, so I replace them outright. The text and number cases elsewhere also move to the library's current names and still need checking.

For the executable lookup, I switch from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory, the same as the Profileditor lookup. BaseDirectory usually already ends with a backslash, and the existing EndsWith check covers both forms. Tests should pin down three things: relation properties are still examined, conceptual associations are still filtered, and the exe is found in the base directory while a missing file is ignored silently.